Three problems in save/load and game reset. Leaving a game for the title keeps the old score multiplier. When the save container cannot be opened, the top-score list keeps being recreated instead of settling on one empty list. A gamer who signs in before loading finishes stays synced to a stale list. Each should behave consistently.

The reset that runs when the player exits to the title clears score, combo, balls and shells, but not multiplyer. The next game can therefore start with a leftover multiplier, so I'll zero it alongside the rest. In the branch that handles a container that cannot be opened, the code creates a fresh TopScoreListContainer and starts mSyncManager with it. However, it leaves storageState and mode as they were, so the save/load step probably runs again and replaces mScores over and over. Setting storageState to NotSaving and mode to None there ends the operation, so one empty list is kept. A test should hold on to the first mScores and assert it is the same object a few frames later.

The successful load path disposes the container and resets storageState, but never tells the sync manager about the newly loaded mScores. A gamer who signed in earlier is therefore still synced to the old list, or to none. Calling mSyncManager.start(mPlayer, mScores) after loading fixes this. I could instead delay sign-in sync until loading finishes, but restarting the sync here is simpler and keeps sign-in unchanged. The sign-in test should assert that the sync's scores are the same object as the game's mScores, and the pause test should check that multiplyer is 0 after exiting to the title.